Opening the theme detail list with no data (null) throws an exception, because reading the item count fails before the grid is built. It should instead show an empty list, so screens without resources can open without errors.

Today initListView stores the incoming data, sets curClickedName from the first entry inside a guard I still need to check, and then reads mGridViewDatas.Count for mItemTotalCount. When data is null, mGridViewDatas is probably null as well, so that read throws. The doc comment openly says null is not guarded. The fix is to treat a null list as zero items: mItemTotalCount becomes 0. The row calculation then divides 0 by mItemCountPerRow, has no remainder, and gets zero rows, which builds an empty grid.

I could replace null with a new empty list, but later code may rely on mGridViewDatas being exactly what was passed in. A count guard is the smallest change. I also need to confirm that the curClickedName block already tolerates null, and that any later indexing into mGridViewDatas only happens per item. A test should open the view with null and with an empty list, and expect no exception and zero rows. The doc comment should be updated to describe the new null behaviour.